The speedometer script works, but parts of it mislead readers. The speed conversion constant is named as if it converts MPH to m/s, when it actually turns m/s into MPH for display. The pin's rest angle and its rotation use a hard-coded 188/2 alongside the `totalPoints` field, so the two could drift apart if the dial span ever changes. The per-frame text formatting is also more roundabout than it needs to be. I want this cleaned up with no change to what the gauge displays.

Right now `Update` multiplies `car.CurrentSpeed` by a constant called `MphtoMps`. Its comment says it converts MPH to MPS, but the doc comment above it says the value is scaled by 2.237 for display. Since 2.237 is the m/s-to-mph factor, the name and comment are backwards. I'll rename it to `MpsToMph` and fix the comment. It's private, so the rename can't affect anything outside this class. The dial code has the same kind of problem. `Start` and `Update` both write `188 / 2`, and `totalPoints` already holds 188. The doc comment even says "188/2 in integer maths". I'll use `totalPoints / 2` in both places and reword the comment to "half of totalPoints".

None of this should change behaviour. Integer 188/2 is 94 and float 188/2 is 94.0, so the rest angle and the `(totalPoints / 2) - sub` rotation give the same values as before. The difference is that a future change to `totalPoints` now moves the rest point with it.

The text formatting builds two `object[]` arrays every frame just to pass a single value to `string.Format`. I'll pass `speed` and `car.GearNum+1` directly. "{0:0}" still rounds the speed to a whole number and shows the gear one-based. The values still get boxed, but this probably allocates a little less per frame.

A test should check that `carSpeed.text` still shows the rounded speed in MPH (10 m/s shows "22"), that gear 0 shows "1", and that the pin sits at 94 when `RevsFactor` is zero and at 0 when it's 0.5.